The action description endpoint returns nothing for action types that have no parameterless constructor, such as AddRequestHeaderAction or DelayAction. Only types like MockedResponseAction get a description. Every registered action kind should return a full description with a template instance, so the UI can show and build any action.

Today the description lookup builds the template with Activator.CreateInstance(typeAction.Type, nonPublic: true). That only works when a parameterless constructor exists, and it may be non-public. For any action whose constructors all take arguments, the call throws, or at least yields no Action, so those kinds never get a description. The fix I want is generic: take the public constructor with the fewest parameters and pass each argument a neutral value. Strings get "", so templates don't carry nulls into the serialized description. Other value types get their default from Activator.CreateInstance(type), and reference types get null. I prefer this to per-type factory methods or demanding parameterless constructors, because it needs no edits to each action class.

One edge case is that nonPublic constructors are no longer used. If some action has only a private parameterless constructor, GetConstructors returns nothing and MinBy yields null, so that still needs a look. A constructor that validates its arguments could also reject null or an empty string. The test should walk several kinds, including MockedResponseAction, AddRequestHeaderAction and DelayAction, check that each typeKind comes back, and check that an unknown kind still gives 404.